After a fight started from the pet screen, such as a revenge fight or a soul plunder, returning to the city leaves the player on the bare city view. The pet screen should open again automatically, the same way the abyss screen does after an abyss fight.

The return-to-page handler in GUIGlobalEventHandler reopens only AbyssUI when BeforeBattlePage is MenuAbyss. It then resets BeforeBattlePage to MenuLogin. PetUI is now a real UILogicBase screen with menu type MenuPet, so I am adding a MenuPet branch that shows PetUI. The reset stays in place, so the screen opens only once.

The PvP test that fights and then returns to the city is affected. That fight probably starts from the pet page, since the test asks for the pet screen when the pet dies. It now ends with PetUI open, so the test should assert that PetUI is showing and then hide it. Hiding matters because PetUI subscribes to OnInitPetRevengeList and OnClickPetUIBtn while it is open. A leftover open screen would react to later steps in the test. The pet tests should pin the same behaviour: after the clearing OK is clicked, the pet screen opens.